When a meter keeps sending a valid result header followed by data packets that do not match it, downloading that result never gives up. Each retry seems to start the failure count from zero again, so the app keeps asking for the same broken result instead of marking it failed and moving on. The wanted behaviour is that repeated failures on one result add up across retries. After the retry limit, the download should publish a failure for that result id and add the id to the failed-result list. This keeps a single corrupt result from stalling the off-job download.

In the BLE device API, failCountForGetResultByIdOpCode is reset to zero in the same block that clears numberOfBytesReceivedForResultById and numberOfPacketsReceivedForResultById. That block probably runs whenever a result transfer begins or its header is accepted. So a meter that answers every request with a good header and then a bad packet undoes the failure count on each attempt. The counter never reaches the point where the download is abandoned, and we end up in a loop of StartResultDownload and retry. The byte and packet counters must still reset per attempt, because they describe one transfer. The fail counter describes how often this result has gone wrong, so it must outlive a single header.

The fix is to stop clearing the fail count next to the per-transfer counters. Instead I'll reset it only once a result has been fully received and turned into an OpmMeasurement, just before the MeasureCore is built and published. A reset on that path means the count starts over only after a real success. I could instead reset the counter whenever a new result id is requested. But the retry path requests the same id again, so that would not obviously separate a retry from a fresh request. Success is the clearer signal. I should check whether other paths also clear this counter and whether anything else relies on the old reset.

The test connects to the simulated PX1, fetches the id list and summary, and takes the single record. It then changes the Result Command Control Point so that a get-result command (first byte 0x01) gets a header announcing 8 bytes, followed by a data notification longer than that. A subscriber plays the plug-in's part on StartResultDownload: it registers notifications again and requests the result again, and counts how often it is triggered. The test pins down three things: ResultDownloadFailed arrives with ResultId "77", exactly one restart happened, and "77" is in FailedResultIdList. It unsubscribes in a finally block so later tests are not affected.